The truck controller's code reuses throwaway names like `aux`, `aux2` and `aux_vel` for unrelated things. One is the game-progress object read at startup. Others are the swipe-speed threshold for steering, the physics layer mask used to detect walls ahead, and the direction the truck mesh turns to face. Anyone reading or tuning the movement code has to work out from context what each one means, and the same name stands for different types in different scopes. I want each of these values to have a name that says what it is, with gameplay behaviour exactly as it is now.

In its setup, the controller reads `GameGlobal.GetInstance().gameProgress` into a local called `aux` and takes `gioLevel` from it to pick the starting position. Later, in the movement block guarded by `!dontMove`, a different `aux` appears, this time a float equal to 2. It is compared against `mSwipe.yVel100` and `mSwipe.xVel100`, positive and negated, so that a swipe past it counts like an arrow key. Further down, `aux2` holds `1 << 1` as the layer mask for a 0.6 raycast that zeroes `vel_x` or `vel_y` when something is hit. Then `aux_vel` gathers the vector the mesh should look toward. So there are four meanings under three near-identical names, and one name is shared by a `GameProgress` and a `float`.

None of this is a bug. The cost is in reading and maintenance. Someone adjusting swipe sensitivity has no idea that `aux` is the knob. Someone chasing a wall-collision problem has to infer that `aux2` is a layer mask. I'll rename each by role. The progress object becomes `gProgress`, the float becomes `swipeThreshold`, the mask becomes `wallMask`, and the facing vector becomes `faceDir`. Calling the mask "wall" is an inference from how the raycast hit stops motion; I should confirm layer 1 really holds the walls in the scene setup before settling on it.

I could lift the threshold and mask into serialized fields or class constants so they can be tuned in the inspector. That would be a behaviour-adjacent change, though. It adds fields Unity serializes, and the mask is declared in two separate scopes, the x-axis and z-axis checks, so hoisting it means restructuring. For this task I'll keep them as locals with the same values, 2 and `1 << 1`, and declare the mask twice exactly as now.

There are two scoping details to check. The two `wallMask` declarations live in sibling `if` blocks, so reusing the name is legal just as it was for `aux2`. `gProgress` sits in the setup method and `swipeThreshold` in the update path, so they no longer share a spelling. That removes the confusing shadow-like reuse of `aux` across types. The `faceDir` logic has to stay exactly the same. It uses `controller.velocity` when both `vel_y` and `vel_x` exceed 0.25 in magnitude and `sqrMagnitude > 5`, and otherwise `moveDirection`. Then it zeroes y and, if the result is non-zero, lerps `mesh.rotation` toward `LookRotation` whenever the angle exceeds 2 degrees.

The same cleanup pass touches neighbouring scripts. `PacmanRED` holds a reference to this controller, misspelled `trackTransform`/`trackC`, which I'll correct to `truckTransform`/`truckC`. It reads `mesh.forward` through that reference, so `mesh` on this class must keep its name and public visibility. A track spawner's `getRandomTrackA` becomes `getRandomTrack`, and its callers need updating. A GUI script's `newRotatation` actually sets a y position of 0.66, so it becomes `restHeight`. I need to search the project for any other references to the renamed method, including any string-based or message calls, before finishing.

Since this is pure renaming, I don't need new tests. Verification means it compiles and the behaviour matches. The truck should still start at the level-specific position, respond to arrow keys and to swipes beyond 2 in either direction, stop against objects on layer 1 within 0.6 units, and turn its mesh the same way.